The UNI/TS 11300 calculation uses duplicate enum members with their own numeric values: ZonaClimtica1/ZonaClimatica2, TipoA–TipoD and AGGETTO_VERTICALE_DESTRA. They shadow the real ones, so the calculation and archive data disagree on values. The calculation should use the canonical members instead.

In this file, the Select on p_idRegione sets a cogenerator's ZonaClimatica to ZonaClimtica1 for values 11 To 19. Every other value, unknown ones included, gets ZonaClimatica2. In E_ZonaClimatica those members carry the values 2 and 3, while the enum's real members are Zona_A = 0 and Zona_B = 1. So anything downstream that switches on Zona_A or Zona_B never matches what this code stores. The same thing happens with the pipe teta enum (TipoA–TipoD at 4–7 next to the real 0–3) and with AGGETTO_VERTICALE_DESTRA standing in for AGGETTO_VERTICALE_DESTRO.

I'm dropping the duplicate members instead of renumbering them. Keeping two names for one meaning is what caused this. The branches here map 11 To 19 to Zona_A and Case Else to Zona_B, which keeps the existing split, only with the canonical values. Every other use of the removed names has to move to the real ones too, or the build breaks. That covers the pipe Ta selection and the lighting shading check, and probably other places that still need a look. A test should pin down that p_idRegione 11 and 19 give Zona_A, and that 10, 20 and an unknown value give Zona_B.